The dimension-creation code in the chat architecture-discipline helper still logs through IaLog. Its warnings about a skipped dimension and its debug message when creating room dimensions fails should go to the MCP logger, so these diagnostics appear where the rest of the MCP-side logging does.

Today the helper wraps each attempt to create a dimension in a try/catch. The two inner handlers call IaLog.Warn with the "[ArchitectureDiscipline] No se pudo crear una cota; se omite" message and carry on. The outer handler calls IaLog.Debug with "Error creando cotas del ambiente", after which the method still returns count. I want these messages on MelmeBex.Mcp.McpLog instead. I will use the fully qualified name at each call rather than adding a using, so no other reference in the file can resolve differently.

The message text, the severity levels and the control flow stay exactly as they are. A failed dimension is still skipped, and an outer failure still returns whatever count had been reached. I still need to confirm that McpLog exposes Warn and Debug taking a string, and I should check whether other IaLog calls remain in this file. A test should make creation throw and assert that the warning reaches McpLog while the returned count stays correct.